A ListBox using the multi-selection sync behavior stops keeping its bound selection list in step once it has been unloaded and loaded again, for example when its tab or view is switched away and back. Selection sync should resume automatically after the control is reloaded.

Today, when MultiSelectionList is set, the behavior syncs the current selection once, subscribes OnSyncSelectedItems to SelectionChanged, and subscribes UnregistEvents to Unloaded. UnregistEvents detaches both handlers, and the existing comment admits they come back only when MultiSelectionList changes. A ListBox that is unloaded and loaded again with the same binding, such as inside a tab control or a virtualized container, therefore loses sync for good. The user still clicks items, but the bound list never updates.

I'd rather not drop the Unloaded cleanup, since it is probably there so a discarded ListBox stops being tracked. Instead, UnregistEvents should also hook Loaded, and a Loaded handler should remove itself and then re-attach SelectionChanged and Unloaded. Each attach is preceded by a detach, so repeated unload/load cycles never stack duplicate handlers. I'll also update the comment. A test should unload and reload a ListBox, change its selection, and assert that the bound list reflects the change exactly once.